When the favourites (collection) toggle is on in the replace-goods panel and the user applies a style filter, the list switches to catalogue results instead of staying on favourites. Filtering should refresh whichever source is currently active, so users keep browsing their favourites with the new filter applied.

Today `ActionHandler` in `ReplaceGoodsController` stores the new brand, tag, `filterDict` and `stylefilterDict` values and then always calls `FillScrollView(id)`. That reloads from the catalogue regardless of state, so a user viewing favourites through `replaceGoodsView.collectionTg` is moved out of that view the moment they filter. The doc comment even says it reloads from the non-favourite source, which is exactly the complaint.

I'll branch on `collectionTg.isOn`. When it is off, I keep calling `FillScrollView(id)`. When it is on, I call `Collect()`, which probably reloads favourites using the stored filter fields; I still need to check that it actually reads `filterDict` and `stylefilterDict`. `JoinGoodsController` has the same callback flaw, so it gets the matching fix against `joinGoodsView.collectionTg`. The doc comments in both controllers need updating. A test should switch to favourites, apply a filter, and confirm the favourites list reloads filtered, with the catalogue path unchanged when the toggle is off.